The service client's completion events are backed by private delegate fields whose names follow no single rule. Some are camelCase versions of the event name (grievanceDeleteCompleted), some shorten acronyms differently (faqInsertCompleted, smsLogInsertCompleted), and some carry an "on" prefix (onICDSContractorInsertCompleted). That prefix makes a field differ from its OnXxxCompleted callback method only by letter case. Readers cannot predict a field's name from its event, and case-only differences invite mistakes. Every event's backing field should follow one uniform, predictable naming scheme. Raising and subscribing to events must behave exactly as they do now.

Each OnXxxCompleted(object state) callback in this partial client checks whether the event's private backing delegate is non-null. If it is, the callback casts state to InvokeAsyncCompletedEventArgs and invokes the delegate with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The declarations say these fields are written only through CompareExchange in the event accessors. So each field is touched in at least three places: its declaration, its accessors, and its OnXxxCompleted callback. In this file that covers the Grievance Delete/Edit/Insert and FAQInsert callbacks.

The fields' names grew unevenly. "grievanceDeleteCompleted" lowercases the first letter. "faqInsertCompleted" lowercases a whole acronym. Elsewhere "onICDSContractorInsertCompleted" and "onMDMContractorSchoolLinkDetailEditCompleted" add an "on" prefix, which leaves them differing from the private OnXxxCompleted methods only in case. I considered fixing only the "on"-prefixed outliers and keeping camelCase. That still leaves the acronym handling ambiguous, because FAQ, SMS, ICDS and MDM would each need a casing decision. Instead I'm naming every field after its event verbatim plus a "Field" suffix, for example GrievanceDeleteCompletedField and FAQInsertCompletedField. That makes the field name a mechanical function of the event name. It can never collide with, or differ only by case from, the event or the On method.

This is a pure rename, so the null check and the invocation in each callback stay as they are and only the identifier changes. The renamed declarations live in another part of the partial class. So do the add/remove accessors that do the CompareExchange loops, and each one must be updated in step. A missed accessor or callback either fails to compile or, if some other member happens to have the old name, silently binds to the wrong thing. I also need to check the remaining partial files, such as the commodity category, SMS and MDM ones, plus any hand-written code or reflection that refers to the old field names. Reflection wouldn't be caught by the compiler, so it probably needs a text search.

For verification, a clean build is the main guard. Beyond that, a test should subscribe a handler to a few representative events, including one from each former naming style (grievance, FAQ, an "on"-prefixed one). It should then drive the corresponding OnXxxCompleted path and assert that the handler fires once with the expected Results and UserState. It should also confirm that unsubscribing leaves the callback doing nothing.